The `Decompressed` string extension decodes base64 and inflates zlib data by hand, building a memory stream, a zlib stream and a UTF-8 reader. It is verbose and carries extra imports. I want it reduced to a short, plainly correct helper that returns the same text.

Right now `Decompressed` turns the base64 input into bytes, wraps them in a `MemoryStream`, layers a `ZlibStream` in decompress mode on top, and reads all of it through a `StreamReader` set to UTF-8. The Ionic.Zlib library already offers `ZlibStream.UncompressString`, which takes a byte array and returns the decompressed string. So the chain of three disposable streams is plumbing the library already handles. Calling it directly leaves a single expression, and the `System.IO` and `System.Text` imports are no longer needed, so I drop them. `System` stays for `Convert`.

What matters is that the result does not change. I believe `UncompressString` decodes as UTF-8 the same way, but I will confirm that against the library version in use. A BOM is one place the two paths could differ: `StreamReader` strips a leading one, so I should check what `UncompressString` does with it. Invalid base64 still throws a `FormatException` from `Convert.FromBase64String`, as it does today. A test should round-trip a non-ASCII UTF-8 string, compressed and then base64-encoded, and check that `Decompressed` gives back the exact text. It should also cover an empty payload.